The method that works out an order's invoicing status (UpdateAuftragFakturaStatus) is hard to read. Its counters and result variable have cryptic short names (pc, fc, afs), so anyone checking the rules for "fully invoiced" versus "partially invoiced" has to decode them first. Please give these locals clear, descriptive names. The behaviour must stay exactly as it is: same counting, same conditions, same resulting status. This is a readability cleanup only.

Today the method counts the positions, treats an order with no positions as not invoiced, and groups positions by status. It stores the number of partially invoiced positions in pc and fully invoiced ones in fc. The result starts as NichtFakturiert and is held in afs. If fc equals total it becomes VollstaendigFakturiert. Otherwise, if pc is positive or fc lies strictly between zero and total, it becomes TeilweiseFakturiert. The value is then assigned to this.AuftragFakturaStatus. The logic is sound, but the two-letter names make the condition line hard to check against the comment above it. I'm renaming pc to partiallyInvoicedCount, fc to fullyInvoicedCount and afs to fakturaStatus. For the result I keep the domain term rather than translating it, because the enum and property already use it.

These are local variables, so nothing outside the method refers to them and no other file has to change. I'm deliberately leaving the conditions untouched, including the somewhat redundant fullyInvoicedCount < total check in the else branch. Simplifying it would change the shape of the logic in what should be a pure rename. The existing tests for the status should pass unchanged: no positions, all fully invoiced, a mix, only partial, and none invoiced. If such tests are missing, those cases are worth pinning down.